The test for content that can't be downloaded no longer matches the app. It sets up the error through a hand-written packs.json and an empty content server, then checks for "Check your internet connection and try again." The test should build the failure from a real situation: the server announces a newer base version that it does not actually hold. It should also check that the error popup opens with "Download failed".

Right now ContentThatCantBeHadShowsTheErrorAndTheMenuComesBack writes a packs.json listing the full-content pack into the documents folder. It then serves an empty folder and starts the phone. After that it expects a Download error analytics event, a PopupBox, and the connection-advice sentence. This is probably not the failure path players actually hit. The popup assertions are also loose, so they would still pass if the popup's title or order changed. I want the test to go through a normal first run instead. It starts the app and taps gogameButton until GameFlowActivity appears, so the bundled story is in use. Then it goes back to the menu and brings up a server whose draravik-1_base_scripts_en_prod_latest.txt says "1.2" while holding nothing else. Tapping gogameButton again should try to fetch that version, fail, and show the error.

For the popup I assert that PopupBox is immediately followed by the TextView "Download failed". I strip carriage returns first so the newline match works on any platform. I keep the existing checks: tapping OK closes the popup and MainActivity comes back. While I'm at it, I'm splitting the one-line class summary across three lines, the same way the other test classes are being done.